Cancelling the Load or Save image dialog still loads or saves whatever file name the dialog last held. Cancel should do nothing. The form tests must still be able to pick a file by accepting the dialog, and must also be able to check that a cancelled dialog changes nothing.

Today ClickWithFile sets FileName on the named FileDialog and then answers the modal dialog with d.Close(). The load and save handlers are about to act only when ShowDialog() returns DialogResult.OK. Closing the dialog that way probably comes back as a cancel, so every file test would then stop loading or saving. Setting d.DialogResult = DialogResult.OK alone is probably not enough, because the file dialog's form-closed handling seems to turn any close into a cancel. Mono's own OK button avoids that by setting the private field disable_form_closed_event on the FileDialog first. So the answer I write sets that field on the captured fileDialog through reflection, using the Private binding flags, and then sets DialogResult to OK. That is the same path a real OK click takes.

The plain d.Close() answer stays useful as the cancel case. The save test should pin this down: save a 37×21 image, change ImageWidth to 512, then cancel a second save. Reloading saved.bmp must still give 37, 21, 8, 0 with no messages. That shows the cancelled save wrote nothing over the earlier file.